The event-args classes for the RM.localhost web service's asynchronous calls (GetProvisionsTableCompletedEventArgs, GetOrdersCompletedEventArgs, AddOrderCompletedEventArgs and the rest) cannot be built with the data a finished call produces. There is no way to hand them the call's results, error, cancelled flag and user state, so the private results field is never filled. The completion handlers in the service client cannot raise these events as intended. Each class should be constructible from that data by code inside the assembly, without widening its public surface.

Each completed-event-args class in this file derives from System.ComponentModel.AsyncCompletedEventArgs. Each declares a private object[] results field and a public Result property. None declares a constructor. The results field has no assignment anywhere in these classes, and the base class never receives the exception, cancelled flag or user state. Error, Cancelled and UserState on these objects therefore cannot reflect what happened during the call. The code that raises the Completed events, probably the service client's OnXxxOperationCompleted callbacks, has nothing matching the usual four-argument construction call and cannot create them.

The fix that fits the established shape of this code is one constructor per class. It takes object[] results, System.Exception exception, bool cancelled and object userState, chains to base(exception, cancelled, userState), and stores results in the field. The sibling files in the RM.localhost namespace (GetBonusesCompletedEventArgs, GetEmailCompletedEventArgs, GetOrderLicensesCompletedEventArgs and others) need exactly the same treatment, so I apply one uniform signature everywhere. That way the callers can construct any of them the same way.

I make the constructor internal rather than public. Only the client code in this assembly should create these objects. Consumers only receive them in event handlers, so a public constructor would widen the API for no benefit. I also considered a settable results property or a shared base class holding the field. A settable property would let the object be half-built and then mutated after the base state is fixed. A common base would change the inheritance of every class, which the callers and the rest of the namespace probably do not expect. A plain constructor is the smallest change and keeps each class self-contained.

There are edge cases in what gets passed in. When a call fails or is cancelled, results is probably null, and the constructor must accept that without touching it. It only stores the reference, so that holds. The exception and userState also go straight to the base class, which owns how they are exposed. This work leaves the Result getters alone. In these classes they currently return null, or 0 for AddProductToDirectoryCompletedEventArgs, instead of reading from results. That still needs its own look, because filling the field does not by itself make Result return the call's value.

Beyond this file, I need to check every completed-event-args class in RM.localhost for the same missing constructor, including the ones in the other files. I also need to confirm the construction sites pass arguments in the order results, exception, cancelled, userState. Mismatched order between bool and object would compile in some cases and silently swap data, so the call sites deserve a careful read. The build of these classes does not depend on the other pieces going in alongside: the splash window code-behind, the CtrlManager page switcher and the Properties.Resources string table.

A test should build a few of these classes, for example GetOrdersCompletedEventArgs and AddProductToDirectoryCompletedEventArgs, through the internal constructor. Since the constructor is internal, the test needs InternalsVisibleTo or reflection. It should check that Error returns the passed exception, Cancelled matches the flag, and UserState is the same object. A second case passes null results with an exception and confirms construction succeeds and the base state is intact. A further test should pin down what Result returns for non-null results, so that any later change to the getters is caught.